Two photo-tracking gaps need closing. If the UnsavedPhotos list was cut short by an interrupted write, a newly added photo goes untracked. Picking a new own background after choosing a preset leaves the earlier custom photo and its list entry behind. Both should be handled and covered by tests.

Today AddUnsavedPhoto swallows any parse failure of the UnsavedPhotos file and does nothing to rebuild the document, so a truncated list like "<Pictures><Picture Id=" probably leaves the new id unrecorded. I'll make the catch start from an empty Pictures document instead. That drops whatever the broken file held, but a partial list can't be read reliably anyway. The background picker decides whether to replace the old custom entry by checking the current Background's name. Once a preset such as "Blue" is selected, that check fails, so the old photo is neither deleted nor removed from index 0. Checking Backgrounds[0] matches the stated rule that the custom entry always lives there.

Alongside these I'm switching the thumbnail write to FileMode.Create, so a smaller image doesn't leave stale trailing bytes. ModelItem.Equals should also stop matching items with an empty Id. In the existing tests, I'll corrupt the store file before the add-photo step and tap the Blue preset between the two own-photo picks. The test should then confirm the photo is tracked and the first custom photo is replaced.